The game HUD leaks over time. After the HUD is destroyed, it stays subscribed to language-change events. Pausing again while already paused queues duplicate back-button resume actions. Enemy position markers are created but never tracked, so they get lost. All three cause stale callbacks or orphaned objects across scene reloads and repeated pauses.

LogicHUDController subscribes ChangeLocalization to LanguageManager.Instance.OnChangeLanguage elsewhere, probably in its setup. It never unsubscribes. Once the HUD is destroyed, a later language change calls into a dead MonoBehaviour. I'll add OnDestroy to remove the handler, guarded by LanguageManager.HasInstance so I don't create or touch a singleton during shutdown.

The pause path registers ClickHandlerResume with MANInputBackManager whenever the state isn't BriefGame. It does this even if a pause is already active, so the back stack accumulates duplicate resume actions. I'll also require !pauseActive. I still need to confirm where pauseActive is set and cleared relative to this call, so the first pause still registers.

In the enemy bar path, a freshly instantiated bar isn't added to enemiesScrolls. Reuse and cleanup code that walks that list can't find it. Adding it there fixes that.

Tests should check that changing language after destroying the HUD throws nothing, that pausing twice registers a single back action, and that spawned markers get reused.